The atlas dialog's code-behind still reaches into two old catch-all helper classes: one for splitting the boundary into sheets and looking up a sheet by number, and one for fetching a layout by name. The scale bar settings also expose their factor under a lower-case member name that does not match the naming style elsewhere. Geometry and drawing helpers should live in one consistent, well-named place so the view reads clearly and the old catch-all classes can eventually go. Sheet division, first-sheet selection, layout lookup and the scale bar factor must behave exactly as they do today.

The view currently builds the sheet grid twice from the same inputs. It calls Carto_fncntns.divideBounds for a collection of sheets and Carto_fncntns.divBounds for a two-dimensional CartoSheet array. Both take bottomLeft, topRight, a sheet width and height of page size times mapScale, and SingleSnapPoint. It then picks the first sheet with Carto_fncntns.GetSheetByNumber(grids, 1). Layout lookup goes through pub_CmdsAndFncntns.GetLayout with the combo box text. The scale bar factor is written as ScalebarProps.scaleFactor, once after picking the insertion point and once after the dialog returns a fresh view model. The problem is organisational: these helpers sit in classes whose names say nothing about what they do.

I am moving the two grid builders into the geometry helper class and the layout lookup into the drawing helper class. The call sites keep the same arguments and the same order, so sheet sizes in model units do not change. For the sheet-by-number lookup, a separate wrapper is not worth keeping. A Find on the grids collection matching SheetNumber == 1 says the same thing directly. That assumes grids is a List of CartoSheet, which I still need to confirm from the new builder's return type. I also need to check whether the old lookup threw or returned null when no sheet matched. Find returns null, so the code that uses sheet afterwards should be looked at for that case.

The factor property gets a Pascal-case name to match the other view model properties. The scale bar view model and any XAML bindings that use the old name probably have to change with it, or the binding will fail silently at runtime. Both assignments in this view must use the new name. The factor is still 1000 / mapScale. At scale 500 that is 2, and mapScale must not be zero.

Tests should check that the relocated builders return the same number of sheets, the same corner positions and the same numbering for a known boundary and snap point. They should check that sheet 1 is found, that layout lookup by name returns the expected layout, and that the scale bar factor is 2 at scale 500, including after the dialog replaces the view model.